The singleton setup and audio-source registration in SoundManager contain a redundant cast and redundant parentheses. They make the code harder to read without changing what it does. Clean these spots up so the intent is plain and the behaviour stays exactly the same.

FindObjectsOfType<SoundManager>() already returns a SoundManager[]. So casting objects to SoundManager[] with "as" in the foreach does nothing except suggest the type might be uncertain. A reader could wrongly think the cast might yield null. Likewise, wrapping allSounds[counter].gameObject in parentheses before reading .name adds nothing, because member access already chains left to right. Both are pure noise, so I'm dropping the cast and the parentheses rather than, say, adding a local variable or reworking the loop. That keeps the change minimal and obviously behaviour-preserving.

Nothing else needs to change. The loop still destroys every SoundManager other than this one. The audioSources dictionary is still keyed by each sound's GameObject name, and DontDestroyOnLoad is still called on each entry. There is no new edge case. Existing behaviour tests, if any, should still pass: after setup, exactly one SoundManager survives and audioSources maps names to sources as before.